Dish usage records whose memo stores deal ids as a bracketed list such as "[12,34]" never match the first or last id in that list, so those records are missed when filtering by deal. Ids at the edges of the list should match like any other.

Right now the filter turns each record's memo into a string with ToStr(""), so a null memo becomes empty, then splits it on commas and keeps the record when any piece equals dealId exactly. When the memo is written as a list with enclosing brackets, the first piece carries the leading "[" and the last carries the trailing "]". Those two ids can never equal dealId, and a single-id memo like "[12]" matches nothing at all.

I'll trim '[' and ']' from the whole string before splitting. That removes every '[' and ']' at either end of the string, not just one enclosing pair, and leaves the inner ids alone. Spaces around ids still stop a match, and I'm deliberately leaving that as it is. I'll also update the comment to say so. Tests should cover a bracketed memo where dealId is the first id, the last id, and the only id. They should also check that a null memo and a plain memo with no brackets behave the same as before.